The tool has settings that let a user supply their own XSL stylesheet for the validation report. These are xslBenyttEgendefinert, which turns the feature on, and xslEgendefinertFil, which gives the stylesheet's path. Nothing in the test suite checks that the custom stylesheet is actually used when the feature is on. A regression would go unnoticed, and users would get the default report without any warning. We want a test that guarantees the custom stylesheet is applied.

The test helper Kjoring can already rewrite the exe's config file to point at a temp catalogue and a database port. It can also write files into that catalogue and run the program. What it cannot do is change an arbitrary appSettings value. So I first need a small helper, SettInnstilling, that rewrites the value attribute for a given key in ObvoNex.exe.config. A regex replace on the key/value pair is enough, since that config file is simple and we already treat it as text. Parsing it as XML would be more robust, but it is heavier than this fixture needs. One edge case is a key that is missing from the config. The replace then silently does nothing, so the test would fail on the assertion rather than with a clear message.

The test switches xslBenyttEgendefinert to true and writes a minimal stylesheet that emits a recognisable marker. It points xslEgendefinertFil at that stylesheet and copies the 57.0.1 ord example in as the input message. After the run, it checks that the HTML validation report contains the marker. The report is expected under Temp/skjemavalidering/VAL_(ORD)_melding.xml.html. That path is probably how the program names its report, but it needs a look to confirm. The marker output proves that the custom file was loaded.